The variant selection screen needs the text parameters of its stored-procedure calls sized the way other screens size them: codes and operator at 16, variant name at 200. Any other field should simply take the length of its value, so calls behave consistently.

The form talks to the database through its own SqlDataAdapter and SqlConnection. Its procedure parameters probably ask for the length of a field by table and field name, but nothing in this class answers that question. I want a small lookup here, keyed by a private enum of the two tables involved (variants and products), that returns those lengths.

I am hardcoding the values rather than reading column sizes from the database schema. That avoids an extra round trip when the screen opens, and it matches how the other screens already size these parameters. The match on field name is case-insensitive because it runs through ToUpper. CODVARIANTE, CODPRODOTTO and UTENTE give 16 for either table. DENOMINAZIONE gives 200 only for variants and 0 for products. Any unknown field gives 0, and a size of 0 lets the parameter take its length from the value.

IIf returns Object, so the result relies on implicit conversion. I'll check that the project's Option Strict setting allows it, or use If() instead. A test should cover each field and table pair, including lower-case field names and DENOMINAZIONE on products returning 0.